When a network or module error keeps recurring with different wording, the error messaging engine should still treat it as one tracked error, so only one alert is queued. That rule needs a test, and it should keep holding when raises and resolutions come from different threads.

Today RaiseError builds an NPointErrorMessage and adds it to _errorOperations only if the Keys.Contains check does not find it. The stored entry pairs a due time with a "sent" flag. ErrorResolved walks the same table by index with ElementAt. It relies on Equals matching on operation type and parameter only, so the message text is not part of the match. Nothing guards the check-then-add or the index loop against a concurrent raise or resolve. I will wrap both in a lock on _errorOperations. I prefer this to a concurrent collection because the early return after Remove and the contains-then-add shape stay intact, and it needs no rework of how the sent flag is read. Whether the key's GetHashCode agrees with Equals on type and parameter still needs a look, since Keys.Contains depends on it.

The test raises a Network error on "host" twice, first with "down" and then with "still down". It then checks that the table holds a single entry. There is no public view of the table, so the test reads the private _errorOperations field by reflection as an IDictionary. That cast works if the field is a Dictionary, which it probably is.